The player's composite message from the server can now end with an optional protagonist shield record: the current line, the level within that line and the accumulated points. The client has no way to encode or decode that record yet. Without it, the shield state the server sends never reaches the game.

The codec holds a matching write and read helper for each nested message type, such as the one for msg_quickbar. msg_pro_shield has neither. Its documented wire format is line uint(8), line_lvl uint(16), pt uint(32). s2c_ply_msg is to list pro_shield as its last optional field, so something must be able to read it. I'll add write_msg_pro_shield and read_msg_pro_shield beside the others. They should use buff.write_uint and buff.read_uint in the same field order and widths as the documented format. That keeps them symmetric, and the message class can call them the same way it calls the other nested codecs.

I don't read the presence bit here. The optional-field convention writes one flag bit first, and that flag belongs to the caller. This matches the existing helpers. I still need to wire the read into s2c_ply_msg after k_boss, guarded by the usual bits-available and flag check. A test should round-trip values near each field's width. It should also push an s2c_ply_msg carrying the shield and confirm the three fields decode correctly.